Opening the aircraft list crashes when the loaded traffic data has no aircraft at all, for example after starting from an empty traffic file. The window should open normally and show an empty list with the progress dialog closed. The airport, airport-selection and flight-plan windows should behave the same way when their data is empty, so users can start adding entries.

Right now the fill routine in frmAircrafts clears lvwAircrafts and then runs For Each over Me.pobTraffic.Aircrafts. When the traffic object holds no aircraft, that array is probably Nothing rather than an empty array, so the loop throws before anything is listed and before psp.Close runs. The progress dialog stays open and the window never appears. I'll put the loop inside an If Not IsNothing check on Me.pobTraffic.Aircrafts. Once we are inside the loop the array exists, so the progress division by Aircrafts.Length works as before. Making clsTraffic always return an empty array is another option, but other code may test for Nothing, and that still needs a look.

The same pattern shows up in frmAirports, frmSelectAirPort and frmFlightPlans, so I'll guard each of those the same way. The flight-plan loop also reads Me.pobTraffic.Aircrafts while matching aircraft; that spot probably needs a look too. A test should open frmAircrafts on traffic with no aircraft and check three things: no exception is thrown, the list is empty, and the progress dialog is closed. It should also keep the normal add and edit flow working.